When adding an instrument fails, for example because the instrument has gone away before the add reaches it, the next successful add appears to report its progress twice: clients get "instrument detected" and "instrument added" more than once for a single instrument. Clients use these notices to drive what the user sees, so duplicates cause confusion. After a refused add, a later add should report each progress stage exactly once.

My guess is that the refused add leaves something behind in the service. That could be a leftover handler or a pending progress subscription, and the next add then fires alongside its own. I still need to confirm where that state lives. Whatever the fix turns out to be, I want a service-level test that reproduces the sequence. The test builds an Ethernet configuration from a simulated SevenCompact S220, disposes the instrument so the add is refused, and then adds a second, live instrument. It checks that the progress notices contain exactly one InstrumentDetected and exactly one InstrumentAdded.

There are two practical problems. Under Mono the client cannot read the refusal's fault. It waits out its operation timeout and its session breaks. So the refused add has to go over a separate client created through ServiceHostFixture.CreateClient with its own Callback. I give it a 10-second OperationTimeout, accept any exception, and abort it afterwards, which keeps the test's main Client session usable. The second problem is that each notice arrives on its own task, so I can't use Callback.Next to prove there is no second notice. I sleep for a second after the good add and then snapshot Callback.Progress. A repeated notice would come along with the first, so that window should be enough. The test needs System for TimeSpan and Exception, and System.Threading for Thread.